The URL-check handler in the browser form matches the "no connection to the service" result with a bare 140 literal, even though the validator already defines a named constant for it. A local copy of ServerDomain is also read there and never used. The handler should use the shared meaning instead of a duplicated number, and the dead local should go.

Right now the method that handles a navigated URL reads ObjSettings.ServerDomain into a local ServerDomain and never touches it again. It then switches on the validation result, and for "no connection" it uses case 140. That case shows the "Ошибка 140" message box, sets isCheckSite and navigates to about:blank. ValidateUrl already has a NoConnection constant with the value 140, but it is private, so the form cannot refer to it. The number is therefore duplicated, and the two could drift apart.

I'll make NoConnection public and switch on ValidateUrl.NoConnection. A const int is allowed as a case label, and the value stays 140, so the behaviour does not change, including the message text. I'll drop the unused local as well. The other numeric cases, such as 130, have no named constants that I know of, so I leave them for now. A test should confirm that a 140 result still shows the error and navigates to about:blank.